When a player owns two identical burn cards, the multiplayer lobby cannot put them in two card slots. Choosing the second copy points back at the first. Also, after finishing a two-player quick game and going back to the lobby, starting a match should give one local player, not two.

In MultiplayerScreen, FindCardIndex matches cards by effect and required points rather than by reference, and it returns the first match. So when two equal HOT_SHOT cards are picked for slots 0 and 1, both slots resolve to index 0. The fix is to skip an index that CurrentCards already holds in another slot, while still letting the selected slot keep its own index. The separate problem is CurPlayerCount. It is set to 1 only in the path that runs once both players are ready, so some other route into the match can probably carry over the 2 left by a QuickGame2P session. Setting it in the screen's setup, and dropping the later assignment, covers every way out of the lobby.

The test reaches the lobby after a 2P quick game and gives the player two equal cards. It puts them in slots 0 and 1 and asserts CurrentCards reads {0, 1, -1}. It then starts the game, simulates the opponent's court-ready RPC, and asserts that the scene is 5BBall with exactly one PlayerInput.